The footprint monster misbehaves in two ways. Its footprints are spawned with a roll taken from a raw quaternion component instead of an angle, so they tilt wrongly once the monster is not upright. And when it meets a door, it starts walking again while the door is still closed instead of after it opens. Footprints should match the monster's real orientation, and the monster should wait at a closed door.

Each update builds rotationQ with Quaternion.Euler, feeding it transform.rotation.x, .y and .z. Those are quaternion components between -1 and 1, not degrees, so the result is almost the identity and has nothing to do with the monster's heading. When the right and left footprints spawn, the z of their Euler vector is rotationQ.z, which is again a quaternion component. The x and y already come from transform.eulerAngles. I'll store transform.rotation directly and read the roll from rotationQ.eulerAngles.z, so all three axes are in degrees. I'm keeping rotationQ rather than inlining transform.eulerAngles.z because the field is set earlier in the update and may be read elsewhere. That still needs a look.

In the door branch, the check that sets navMeshAgent.isStopped to false and AllowMovement to true fires when the Door's IsClosed is true, which is backwards. Negating it lets the monster move on only once the door is open. That branch still reaches through hit.transform.parent.parent without null checks. The Outsider and GameManager code get such checks in the same pass, and this path probably deserves the same guard, which I should verify.

A test should spawn footprints with the monster rolled by a known angle and check that each footprint's z rotation matches it. It should also confirm the monster stays stopped while a door on its path is closed and resumes once the door opens.